The grid code is hard to read and maintain because the helper that wraps a data row in a GridEXRow has a meaningless one-letter name, `b`. Several other paging helpers are just as cryptic. Call sites in row lookup, adding rows, checked rows, expand and collapse events, and paging should say plainly what they do. Behaviour must stay exactly the same.

Every place that turns a JanusRow or JanusDataRow into a GridEXRow calls `b(...)` today. That includes the current-row lookup by position, the row list built from an ArrayList, and both AddItem overloads in this file. Other partial-class files use it for checked and unchecked rows, GetRow, delete events, loading, expanding, collapsing, and retrieving child sources. The name tells a reader nothing. It also shares `b` with unrelated overloads: a parameterless `b()` that appears to return the current page, and a private `b(bool check)`. That makes it hard to tell at a glance which method is being called.

I am renaming the row-wrapping method to GetGridRow and updating every caller in all the partial files together. Otherwise the build breaks. I am doing the paging helpers at the same time: `y` becomes IsPagingAllowed, `j` and `f()` become GetPageFirstRow and GetPageLastRow, `b()` becomes GetCurrentPage, and `f(int)` and `c(int)` become SetPageFirstRow and SetPageLastRow. In this file I leave the `c(...)` call around GetGridRow as it is. It is not a paging setter here, and its meaning still needs a look. This is a pure rename, so existing tests for AddItem, GetRow, the checked-rows queries, and paging should pass unchanged.